The project pre-delete plugin is hard to read. Its local names do not say what they hold: `pickProject` holds the stage picklist, `stateProject` holds the status code, and `pk` is declared but never used. Clean this up so the names match the fields they hold, so the deletion guard can be reviewed at a glance. Behaviour must not change.

Right now the plugin walks the pre-image `imgProject` and stores the `obvaza_stage` property in `pickProject` and the `statuscode` property in `stateProject`. It then refuses deletion when the stage value is not 1 and the status value is not 2. The names are misleading: "stateProject" suggests statecode, but the variable holds statuscode. A `KeyProperty pk` is also created and never read. I want to rename the two variables to `stageProperty` and `statusProperty`, after the attributes they capture, and drop the dead `pk`.

This is purely a rename. The foreach matching, the null checks and the `!= 1 && != 2` condition stay exactly as they are, and so does the existing comment describing the rule. I will leave the unconditional `.Value.Value` dereference alone. Changing it would alter behaviour, and that belongs in a separate change. A test should still pin the rule: stage 3 with status 1 throws, and stage 1 with any status passes.